Opening a MySQL, MariaDB or SQL Server connection when no provider factory is available for that engine currently throws, when the documented contract is to return false and put the message in LastError. Callers get an exception they do not expect. Separately, the last-insert-id query used for "mysql 5" clients casts to INTEGER, which MySQL does not accept as a CAST target, so fetching new row ids fails there. Both should just work.

In Open, the server-engine branch calls DBFactory.CreateConnection() and assigns DBClient.ConnectionString before the try block, and only DBClient.Open() sits inside it. The comment already promises that failures there are caught and reported through LastError with a false return. If DBFactory is null, which probably happens when the engine is not mapped to a registered factory, the NullReferenceException escapes. A null-check on DBFactory would cover only that one case. Moving the creation and the connection-string assignment inside the existing try covers it, and also any throw from CreateConnection or from a bad connection string, with no new code path. I'll reword the comment to mention the null factory. A test should build a ClientProvider with ConnectionType MariaDB and no factory, then assert that Open() returns false and LastError is non-empty.

The second fix is the cast. In MySQL, CAST(... AS INTEGER) is a syntax error, and the valid signed integer target is SIGNED. The same string appears twice, in DBSetLastInsertIdCommand and in SetLastInsertIdCommand, so both need the change. LAST_INSERT_ID returns an unsigned value. SIGNED should still be fine for realistic ids, and it likely maps more cleanly to the long that callers read, though how they read it still needs a look.